The app-level tests in this class don't create their application host the way a real session would. Before every start they reach into private static lists on the field classes by reflection and empty them. That couples the tests to private field names: any rename or restructuring of those caches breaks the whole class with a reflection error rather than a real failure. It also hides whether the application itself drops stale entries when a data file changes. I want the tests to start the host plainly, using only the public surface, while still passing.

Right now every test in this class goes through a small static Start helper rather than constructing AppHost itself. Start takes the file name and an optional AppConfigEx. For each of GroupField, EntryField and BankField it looks up a non-public static field named "fields", casts its value to IList and clears it, then returns a new AppHost with the same arguments. Its summary says the entries earlier tests left in the program's caches are dropped first, "as closing a file would do".

That comment is the crux. If closing a file is what drops those caches, the test host should get the same effect through the application's own code path, not through reflection. The helper duplicates application behaviour inside the test and names private members, so a rename of "fields" or a move of the cache to another class would make GetField return null, and a change of its type away from IList would make the cast throw. Every test would then fail with a NullReferenceException or InvalidCastException unrelated to what it checks. Worse, it would mask a real bug: if the app stopped clearing those lists on file close, these tests would still pass because the helper does the work for it.

So I mean to drop Start and have each test write new AppHost(file) or new AppHost(file, config) directly. The call sites include the chart tests, the mode switch, the language and help menus, the calculator tests, tray add, plugins, printing, options, show/hide, about, the update check and the web links. Each passes exactly what it passed to Start, including the null-file cases and the two that pass a config. Once nothing references the helper, the System.Collections and System.Reflection usings may be unused. I need to check whether anything else in the file still needs them before removing them.

The alternative the code suggests is to keep the helper but harden it, for example by checking for a missing field. That keeps the private coupling and still does the application's job in the test. Another option is a public reset hook on the field classes. But that adds production surface purely for tests, when the existing comment says the proper reset already happens on file close. Nothing else changes alongside this, so whether this holds depends on what AppHost and the program already do. Before relying on it, I need to confirm that disposing AppHost, or opening a new data file in the AppHost constructor, actually empties those three caches. If it doesn't, tests that add entries, such as charts, chartset, print and trayadd, could see leftovers from earlier tests in the same process.

Edge cases are the null-file hosts and test ordering. With a null file there may be no open-file path that clears anything, so a null-file test that runs after one that added entries could inherit groups or entries. The tests that assert sums, ChartsShowTheSumsOfTheShownMonthAndYear and the configured-chart test, are the most sensitive. They count on only their own AddEntries data being present, plus the "other" value it returns. Whether they run in one shared process also depends on how the runner groups these tests, which I should confirm.

The existing tests are what pin this down. They should pass in any order with no reflective clearing. That shows the application's own file lifecycle leaves no stale group, entry or bank fields behind, and that shown-month and shown-year sums reflect only the current file.